When a playlist file ends during playback, the advance to the next file (and, at the end of the list, the unchecking of the play button) runs on the audio capture thread, not the UI thread. Controls should only change on the UI thread, so this needs correcting and covering by a test.

In the recording callback, a short read from currentMfr means the current file has ended, and the code then calls PlayNextFile directly. That callback probably runs on the audio capture thread. PlayNextFile changes form controls, such as the playFileToolStripButton checked state, so today those changes happen off the UI thread. I'll marshal the call with a synchronous Invoke using a MethodInvoker. I won't use BeginInvoke, so that the rest of the block stays silent instead of carrying the start of the next file, and the code that follows still sees the state PlayNextFile leaves. One thing still needs a look: anything that waits on the capture thread while holding the UI thread could deadlock with a synchronous Invoke.

The existing end-of-playlist test already checks that play ends up unchecked and streamingMode returns to Idle. I'll extend it to record the UI thread's managed id, hook play.CheckedChanged to note the thread it fires on, and assert that the two ids match once playback stops.